Several turret behaviours are tied to the wrong tuning values. Per the turret's own comments, the random firing phase should span 0–30 s, the Perlin wobble offsets 3–30, the "facing" accuracy check a 30° cone, and suppression should trim the firing window by at most 80 percent. Today they instead follow the low-altitude limit and the avoiding-accuracy setting, so a designer tuning those values silently changes unrelated behaviour. Make each behaviour use its documented value. Also replace the bare helicopter layer number, and make the short loop and parameter names in the path gizmo and turret code readable.

In GunTurretController, the setup code draws zeroTime from Random.Range(0, lowAltitudeLimit) and randomX/randomY from Random.Range(3, lowAltitudeLimit). The accuracy selection treats a target as facing the turret when the angle between the target-to-turret vector and the enemy's movement is below lowAltitudeLimit. The shooting code computes effectiveShootTime as shootTime minus suppression × shootTime × accuracyWhenAvoiding. The comments beside these lines say "0..30 s", "trims the firing window by up to 80 percent", and give the worked example of suppression 1 with shootTime 2 leaving 0.4 s. So the intended numbers are 30 and 0.8.

The cause is that these lines borrow inspector fields that probably happened to hold 30 and 0.8 at some point. lowAltitudeLimit is an altitude threshold, and accuracyWhenAvoiding is an accuracy coefficient. Neither has anything to do with a time phase, a noise offset, an angle in degrees, or a suppression cap. Tuning lowAltitudeLimit for its real purpose shifts three of these behaviours at once, and tuning accuracyWhenAvoiding shifts the suppression cap. If lowAltitudeLimit ever drops below 3, the Perlin range even inverts.

I could add dedicated serialized fields for the phase span, facing angle and suppression cap. But nothing indicates these need per-turret tuning, and the comments describe them as fixed design values. Writing the literals 30.0f and 0.8f brings the code in line with its documentation without adding new inspector surface. The earlier accuracy branch that assigns accuracyWhenLowAltitude still presumably compares against lowAltitudeLimit legitimately. I leave it alone and only stop the field from leaking into the facing-angle test.

The target validation drops a target when it is a PhotonHelicopterBase whose layer isn't 12. I'll compare against UnityConstants.Layers.Helicopters instead. Because only this file changes, that constant has to exist already. I still need to check that it is defined and equals 12 (the project's Helicopters layer); otherwise the check would start dropping every helicopter target.

The rest is naming with no behaviour change. In the Pathshoulder gizmo, c and t become childNumber and child. In the turret, Operational and OperationWithTimeout take newTeam instead of t, and list and list2 become airdrops and helicopters. The gizmo's quirk of skipping the first line when prev is Vector3.zero stays as it is. That behaviour is outside this task and its comment already documents it. Callers of Operational and OperationWithTimeout pass arguments positionally, so renaming the parameters is probably harmless. Any call that uses a named argument "t:" would need a look.

A test should set lowAltitudeLimit and accuracyWhenAvoiding to odd values, such as 5 and 0.3, and confirm nothing else moves. zeroTime should stay in [0, 30], randomX and randomY in [3, 30]. The facing threshold should stay at 30° regardless of lowAltitudeLimit. With suppression 1 and shootTime 2, effectiveShootTime should come out at 0.4. A check that a helicopter on the helicopters layer stays targeted while one moved off it is lost would also confirm the layer constant.